The DocumentStore code for importing training-set pages and measuring junk shapes does not build. The imported-page builder relies on a shared page-number counter and an old-to-new number map that it never declares. The junk-shape measurement asks for a digest of the job's document answers through a helper that does not exist and could not be reached from where it is called. Both paths should compile and work. Imported pages should draw fresh numbers from one shared source. A measurement should be able to tell whether the answers it relied on have since changed.

`CreateImportedPage` is written around state that is never declared. Its comment says imported pages get fresh numbers from a shared counter and that the old-to-new pairing is recorded, but `ImportedPageBuilder` holds no such fields. The measurement closure in the junk-shape code returns `MeasureJunkShapes(...)` together with `marked`, `nonJunk` and a call to `NonJunkDigest`. That helper has no definition. The closure is a nested class and reaches the store through `store`, so even a `DocumentStore` instance method would need to be called through that field.

I'll give `ImportedPageBuilder` a `numbers` dictionary from int to int for the pairing, and a `numberSource` reference. The counter is a small class holding one `number` field, not a bare int. A reference type lets every builder created for one import advance the same count, while a copied int would restart at each builder. I'll write `NonJunkDigest` as a private instance method on `DocumentStore`. It reads answers through `ReadJunkEvidence` on the caller's connection and transaction, so it sees the same snapshot as the measurement. The closure will then call it as `store.NonJunkDigest`. The new fields start as `null!`, so whoever builds the builder has to set both. I still need to check that caller.

The digest builds one key per answer from batch id, document id and kind. When `documentAnswersOnly` is true, answers flagged `Junk` are skipped. The keys are sorted ordinally, joined with newlines, hashed with SHA-256 and returned as hex. Sorting keeps the result independent of read order, and an empty answer set still produces a stable value. Tests should check several things. The digest must not change when rows come back in a different order. It must change when a document answer is added or removed. With the flag true, a change to a junk answer alone must leave it unchanged. Imported pages should continue numbering from the shared counter, with each old number mapped to its new one.